Components that show pictures (icons, step images, theme artwork) have no shared way to load an image file. Loading one straight from disk locks the file for as long as the image lives, and a missing or broken file throws. Loading should tolerate bad files, never hold the file open, and let a component release all of its images when it goes away.

Today this utility class only offers localization text lookup and folder helpers. Anything that needs an image probably calls Image.FromFile. That keeps the file locked until the image is disposed, which gets in the way when themes or resources are replaced while the program runs. It also throws on a missing or corrupt file, so every caller would need its own try/catch. I plan to read the whole file into a byte array and build the image from a MemoryStream. The file is then closed at once. Any failure, whether a missing path or bytes that are not an image, comes back as null instead of an exception. Callers must therefore check for null.

Ownership is the other concern. Hosted components are created and later disposed, so I will file each loaded image under a caller id in a static dictionary. SafeDisposeImages then disposes everything filed under that id and drops the entry. The dictionary is shared, so I lock it. Disposal happens outside the lock, and an unknown id simply returns. Components still need to call the dispose method with the same id they loaded with, and their Dispose overrides are probably the right place for that.

Tests should check four things:
- a missing or non-image file returns null;
- the file can be deleted while the image is still alive;
- after disposal, a second call with the same id is harmless;
- disposing one id leaves images loaded under other ids intact.